In version-ignoring mode, the type match accepts a type from any assembly whose simple name differs, as long as the type name and public key token agree. The match should also require the same assembly simple name, so configured entries identify the intended assembly.

Right now, in version-ignoring mode, the code parses the caller's assembly name only to read its public key token. It then compares `_typeName` with `typeName` case-insensitively and, if they are equal, compares the public key tokens. The assembly's simple name is never compared, and the comment says so. Because of this, two different assemblies signed with the same key that happen to contain a type with the same name count as the same entry. That is looser than the setting intends. Ignoring versions should only relax version and culture, not which assembly is meant.

I will add a case-insensitive, invariant-culture comparison of `_assemblyName.Name` against `newAssemblyName.Name` to the same condition, before the token comparison, and update the comment so it says culture is still ignored. I am not switching to a full `AssemblyName` comparison, because that would bring version back into the match. Tests should cover three cases: a matching name with a different version still matches, a different simple name with the same token and type name no longer matches, and differences in letter case in the simple name still match.